The preset, CC and utility editing code has no way to get at a control from a slot or entry number. InitialDisplay, for example, has to set the ten L1–C3 name boxes and labels and the four PC and CC name boxes. Without indexed access, each control must be spelled out by name, and the load and display loops cannot be written.

InitialDisplay loops i from 0 to 9 and sets SelectIaTitle_TxtBox(i) and SelectIa_Label(i). It also loops i from 0 to 3 and sets SelectPcTitle_TxtBox(i) and SelectCcTitle_TxtBox(i). None of these arrays exist on Form1 yet, so the code cannot compile. The designer declares each control singly as a Friend WithEvents field. The other combos on the preset tab (PC channel, MSB, LSB and number, CC channel, number and value, BPM, global CC on and off, utility menu) and the switch check boxes will probably need the same indexed access.

I will declare the arrays as plain Friend fields in the partial class, not as WithEvents, because they only hold references. The individual fields stay as they are for event wiring. Form1_Load fills the arrays, and that code still needs to be written. Before InitialDisplay can run, each array has to be populated in slot order: IA 0–9 are L1–C3, and PC and CC are 0–3. A test that drives the form through the UI helper should check that the name boxes show the row 500 and 501 text after load.